The private default for the last-synchronization timestamp in the services code has a misspelled name: "Synchronizatio" is missing its final "n". The name should be spelled correctly so it matches the public property and the key it pairs with, and stays easy to search for and read. Behaviour must not change.

The LastSynchronizationDateTime property reads from Preferences under LastSynchronizationDateTimeKey. When nothing has been stored yet, it falls back to a static readonly field whose name drops the "n" in "Synchronization". That field holds DateTime.MinValue, and the doc comment explains that this value means no synchronization has happened yet. The value is fine. Only the identifier is wrong. It sits next to correctly spelled names, so the mismatch is easy to miss and awkward to grep for. I am making the same kind of naming cleanup in other files, such as parameter names in the Android wrappers and view models.

I'll rename the field to LastSynchronizationDateTimeDefault and update its one use in the getter. The field is private, so any other references can only be in this class, and the compiler will catch any I miss. The preference key string is not touched, so stored values and the MinValue "never synced" meaning stay exactly as they are. No new tests are needed. A check that an unset preference returns DateTime.MinValue would cover this.